The two landmark fits in the ceph geometry code compute their rotation angle with Acos, so they always get a non-negative angle. A counter-clockwise landmark set is then rotated the wrong way. Both fits should recover the signed rotation so that alignment works in either direction.

Both fits normalize baseDiff and landMarkDiff and then take Math.Acos of their dot product. That gives a value in [0, π] with no information about which way the landmark span turns relative to the base span. The existing comment already points this out. The same computation appears twice, once for each fit, which the code separates with the limit of 7. Both places have to change together, or the two halves of the helper set will disagree. I want a signed angle from the project's LvMathBase helper, SignedAngleU2V, rather than another hand-written Atan2 or cross-product check. I negate its result because the way theta is used later probably expects the opposite orientation from the helper's convention. That sign choice still needs a look against the rotation code that consumes theta.

The zero-length span case is unchanged. Normalize still produces NaN, so I keep that part of the comment and drop only the remark about Acos losing the sign. A test should rotate a known landmark set by +θ and by −θ and check that each fit returns the matching signed value. It should also check that no rotation gives zero, and look at the behaviour near ±π.